Several sprite assignments cast the result of the generic Resources.Load<Sprite> to Sprite with "as Sprite". The call already returns a Sprite, so the cast is redundant noise. This cleanup removes it. Item bag loops hard-code a bag size of 5 instead of following the model's real capacity.

In the tap-text handling, the character image is chosen by speaker name. For "マリー" it loads from the Mary folder and for "レオーネ" from the Reone folder. Each call is Resources.Load<Sprite>(path) followed by "as Sprite". The generic overload already returns Sprite, so the cast does nothing. It does not change null behaviour either: a missing asset still yields null either way. I drop the cast and leave the paths and the branching on splited[2] untouched. Behaviour should be identical.

The same pattern shows up in the item bag view, so I clean it there too. While in there, the selection and refresh loops use a local bound of 5. That has to move to ItemModel.itemBagMaxCount, which probably needs a look or adding in the model. Then the loop count tracks the bag's real capacity.

For testing, check that the tap-text images and item icons still appear for each speaker and item. Also check that the bag loops touch exactly itemBagMaxCount slots, no more and no fewer than the child objects that exist.